The JellyGreen platform tracks how many times it has been hit in a private field called `jump_m`. The name says nothing about what it counts, so anyone reading the blue and red hit handlers has to work it out from context. The field should get a name that says it counts hits. How blue and red platforms respond to the first and second hit must not change.

In JellyGreen, the private int `jump_m` starts at 0 and acts as a per-platform hit counter. In the blue path, a hit at 0 halves the sprite's vertical scale and increments the counter. A hit at 1 flattens the sprite to zero height, disables `boxCollider` and disables the script. In the red path, a hit at 0 spawns a random candy from `circularCandy` (indices 0..4), offset 3 units sideways, and increments the counter. Any later hit goes to the else branch, which spawns candy in place and hides the platform. The counter has nothing to do with jumping, so the name misleads. I'm renaming it to `hitCount` because it reads plainly at every comparison and increment.

This is a pure rename. I keep the initial value of 0 and every comparison and increment as they are, so the state machine behaves identically. The field is private, so no other class in the project can reference it. It is also a private field with no [SerializeField] attribute, not a tag or resource path, so serialized data isn't affected. I'll search the file for any remaining `jump_m` occurrences so that none are left behind. A useful check is one blue and one red platform each hit twice. It should confirm the halve-then-flatten sequence and the offset-spawn-then-in-place-spawn sequence are unchanged.